RenderManager's mesh upload and per-frame mesh polling code is hard to read. Locals have cryptic names such as `w`, `at`, `at1`, `at2` and `seww`, and CheckMesh keeps a stopwatch and a counter that nothing ever reads. Anyone maintaining the chunk mesh path has to work out what each of these is for before they can change it with confidence. The goal is to tidy this code with no change in behaviour: the same meshes are uploaded, temporary buffers are disposed exactly when they are now, and the polling loop keeps its time budget.

In the mesh update routine, a weak reference called `instance` is first copied into a local `w`, and only then is `w.Target` cast to RenderManager. For each of the three sub-meshes (opaque, alpha test, transparent), the code reads a vertex count and bounds for index 0, 1 and 2. It then either builds a fresh RawMeshData or takes one from some other source. The fresh path is used when `_alloc` is false or the count is 10000 or more. A bool named `at`, `at1` or `at2` records that a fresh one was built, so it gets Disposed after `ToMesh`. The name does not say that. I read it as "allocated temporarily", so I'll rename these to `temporary`, `temporary1` and `temporary2`. I'll also drop the `w` alias and cast `instance.Target` directly. The null check that follows is unchanged.

In CheckMesh, `sw` is started and never read. `c` is incremented on each loop pass and never read either. `seww` is the stopwatch that actually controls the loop: it breaks once `ElapsedMilliseconds` exceeds `maxTime`. Removing `sw` and `c` means one fewer stopwatch allocation per call. It also removes clutter that makes a reader hunt for where the count is used. I'll rename `seww` to `watch` and keep its start point where it is now, after the initial `PopMesh` and before the while loop. Its Stop call stays after the loop. The break check still happens after `data` is cleared and before the next `PopMesh`, so the timing semantics don't change.

I thought about folding the three near-identical sub-mesh blocks into a helper that takes the index and the target mesh. The blocks aren't quite identical, though. Opaque does not clear the mesh on the empty path. The alpha-test and transparent blocks have a clear branch and dispose at a different point relative to setting the bounds. Merging them would mean deciding on those differences, and that is a behavioural question this cleanup should not take on. So I'm only renaming here. I'm also leaving the odd indentation of the `GetMeshBounds` calls alone to keep the change focused.

The edge cases are the ones that must stay put. Dispose must still run only for freshly built buffers, in every block. The count threshold and the `_alloc` condition must read exactly as before. The early return when the weak reference is dead must remain. Nothing outside this file should refer to these locals, because they are method-scoped. Stopwatch use elsewhere in the class is probably unaffected, but I'll check that `System.Diagnostics` is still needed after the change.

There's little to unit test here without Unity. A play-mode check should confirm that chunks still render across all three layers, and that large chunks of 10000 or more vertices don't leak native buffers. It should also confirm that CheckMesh still stops draining the queue once `maxTime` has passed in a frame.